The inventory screen's nested UI elements are not linked to their parent panels in the scene's hierarchy table. Only the top-level inventory handler is tied to the inventory canvas. The character stat texts, the stats-mode panels, the spell/skill slot widgets, the loot summary and spellbook controls, and the loading-popup hint label are not placed under their containing panels. They should sit under the right panels so that showing, hiding and resolving the inventory screen works as it does for the other screens. Without this, parts of the inventory UI can behave inconsistently or fail to resolve.

The `Scene` class holds a static child-to-parent map keyed by dotted names like "SceneManagement.NPCShopBtn". The entries I can see already nest NPC dialogue widgets under "SceneManagement.NPCDialoguePanel" and the cinematic text under "SceneManagement.CinematicPanel". For the inventory, the map has only one relationship: "InventoryScreenHandler" under "SceneManagement.InventoryCanvas". None of the handler's own sub-elements are described. Whatever walks this map, probably to build or look up objects in `roots`, therefore has no parent information for them.

The fix follows the existing pattern. I add entries that map each inventory sub-element to its panel, using the same "InventoryScreenHandler." prefix. CharDetailsPanel, StatsModeSelectPanel, AttackDetailsPanel and ResistDetailsPanel go under InvStatsModePanel. All the Char_* texts, from class, HP, SP and gold through the AC slice, pierce and force values, go under CharDetailsPanel. The spell/skill slot image and text go under SpellsSkillsPanel. The items-found, gold-found and no-spellbooks texts go under LootIntroPanel, along with the book header, title, picture and plus/minus buttons. LoadingPopupHintLabel goes under LoadingPopupPanel. I keep the map-driven approach instead of wiring parents by hand in the handler, because every other screen is expressed this way and a second mechanism would split the source of truth.

There are edge cases I need to check. Some parents I reference, namely InvStatsModePanel, SpellsSkillsPanel, LootIntroPanel and LoadingPopupPanel, do not get a parent entry of their own here. I need to confirm elsewhere in the map, or in the code that consumes it, that they resolve, probably under InventoryScreenHandler. If they don't, the chain breaks one level up. Each key string also has to match the element's name exactly, including odd casing such as "Char_ACslicetext" and "Loot_bookPlusBtn". A typo would silently leave the element orphaned. Dictionary keys must be unique, or the initializer throws when the type loads. Each of these names appears once, but I should scan the whole map for clashes.

Nothing else in this file's logic needs to change, since the lookup code already handles arbitrary entries. I should still look at how `InventoryScreenHandler` finds these elements, because it probably assumes this hierarchy now.

A test should load the scene structure and check three things. First, each new key resolves to its stated parent. Second, following parents from any Char_* text ends at "SceneManagement.InventoryCanvas". Third, the map builds without duplicate-key errors. It is also worth asserting that toggling InvStatsModePanel or LootIntroPanel affects its children.